The UI tests can check that one view sits above another on screen, but not that views sit side by side. A section header in the details screen should show its icon, title and arrow in one row, left to right, and the tests should catch it when that layout breaks.

The test helpers already have `Above`, which compares the bottom edge of one view, taken from `Screen.InWindow(upper).Y` plus its `Height`, with the top of another. There is nothing like it for horizontal order. The header test needs to say that `sectionIcon`, `sectionTitle` and `arrowContainer` each come before the next. I'm adding `LeftOf` next to `Above`, in the same style: the left view's right edge, its X plus `Width`, must be at or before the right view's X.

X alone is not enough. Two views stacked on different rows could also pass that check, and the header is meant to be a single row. So `LeftOf` also requires the vertical ranges to overlap, using strict comparisons on both sides so that views which only touch at an edge don't count as the same row. In the header test, each view also gets a check that it has a size greater than zero and lies in the window, so that an empty or hidden view can't satisfy the ordering. The test then applies `LeftOf` to each neighbouring pair.